The export tests carry two near-identical copies of the same procedure. One copy is in the helper that swaps in frames for the pipe-layout tests. The other is inlined in the test that checks a block extending nothing becomes a DataAssembly. Each copy opens the sample project, edits its XML, saves, reopens, runs the Visualization Manager export to a temp .mtp and reads Manifest.aml from the zip. I want that procedure written once, so that new tests which edit the project in other ways stay short and both current tests behave exactly as they do now.

Today ExportPicture does everything in one body. It calls HostFixture.OpenSample and loads the project XML. It finds the MainVisu object and removes every Frame element whose Instance is not Dosing1, then adds the requested frames. It saves and reopens the project, exports to a temp file named "pipes-<guid>.mtp", and returns the MainVisu element under HMI. AnInstanceOfABlockThatExtendsNothingIsExportedAsADataAssembly repeats the same open, save, reopen, export and unzip steps inline. Besides its temp file prefix and its export assert's failure message, two things differ there: its edit adds a Heater POU, an H1 variable and an H1 frame, and what it reads from the manifest is different.

The duplication exists because ExportPicture returns a slice of the manifest that only the picture tests need, and it fixes the kind of edit made. The Heater test could not reuse it, so the steps were copied. Looking up an object by Name in the project XML is also written out three times.

I plan a general helper that takes an Action<XDocument> as the edit. It applies the edit to the loaded project, runs the save, reopen and export, and returns the whole manifest XDocument. ExportPicture then becomes a thin wrapper: it passes its frame-replacement edit and applies Named twice to the result, HMI then MainVisu. The Heater test passes its own edit and looks up PLC_PRG_H1_Instance in the returned document. A small ProjectObject function replaces the repeated Descendants("Object").Single(...) lookup. Another option was to give ExportPicture more parameters or a flag for the Heater case, but that would tie a picture-specific return value to unrelated tests. Returning the full document and letting each caller navigate keeps the helper neutral. The temp file name gets the neutral prefix "edited-" since it no longer serves only pipes.

One behavioural detail changes. The Heater test currently passes string.Join("\n", host.Engine.Messages) as the failure message of Assert.True(RunExport(...)). The shared helper's assert carries no message, so a failing export in that test would report less. I accept this for now. Adding the messages to the shared assert would be a reasonable follow-up, though ExportPicture never had them either.

Ordering needs care. The edit must run on the freshly loaded document before Save, and the zip must be read inside the using block. Returning the loaded XDocument from inside that block is fine because XDocument.Load reads the stream fully into memory. The MainVisu Single lookup still throws if the sample project ever holds zero or several objects with that name, just as it does now.

No production code changes, and no new test is needed. The existing tests are the check: the pipe and corner tests that go through ExportPicture must still see the same MainVisu element, and the Heater test must still find RefBaseSystemUnitPath equal to "MTPDataObjectSUCLib/DataAssembly". If they pass unchanged, the refactor kept behaviour, and later tests can call ExportEdited with any project edit.